Changing the SFX volume setting does not affect HUD sound effects: they keep playing at their old level while GUI effects follow the slider. World and GUI one-shot effects can also play at a level that does not match the current SFX setting. Separately, the limit on how many copies of the same sound may play at once is an unexplained hard-coded check. The SFX setting should apply uniformly to every effect category, and the identical-sound cap should be a single named limit that is easy to find and tune.

The SFX volume setter walks the GUI sources and GUI looping sources and multiplies the new value by _cSFXVolumeRatio, but it never touches _HudSFXSources or _HudSFXLoopingSources. That is why HUD effects ignore the setting. I will add a matching loop over the HUD lists with the same value times ratio. That loop takes its length from _HudSFXSources and indexes _HudSFXLoopingSources with the same index, just as the existing GUI loop does, so the two HUD lists have to be the same length. I still need to check where they are filled.

For the world-space play path and the GUI one-shot path, I will also set the source's volume to _volumeSFX*_cSFXVolumeRatio right before Play(). The pooled sources are reused in rotation through _currentSource and _currentSourceGui. Something else may probably change a source's volume between uses, or it may never have been set for this pool, so setting it at play time makes each sound use the current setting whatever the source's past. This is cheaper and more reliable than trying to keep every pooled source in sync from the setter alone.

The duplicate guard in both play paths now reads Count > 4, which actually allows five live copies. I will replace the literal in both places with a comparison against a single named maximum, using >=, so the number in the name is the real cap. Tests should check that HUD source volumes follow the setter, that a freshly played world or GUI sound takes the current SFX volume, and that the (maximum + 1)th simultaneous request for one sound is dropped while the maximum-th still plays.